Recruited characters and characters made by fusion come out with inconsistent potential. Their saved potential rank is always Silver, whatever rank was actually rolled. On top of that, each stat is drawn under its own independently rolled rank, so one character can mix HP from one rank's band with speed from another's. The wanted behaviour is that each newly acquired or fused character gets one rolled rank. Every stat should be drawn from that rank's band, and that same rank should be stored in its save data.

In CreateAcquiredOwnedCharacter and CreateFusionOwnedCharacter, the local RollValue helper calls RollAcquiredPotentialRank(difficulty) or RollFusionPotentialRank() inside its own body. Every stat (HP, physical and magic attack, speed, and each reel slot capacity) therefore triggers a fresh rank roll and is drawn under that rank. Separately, the CharacterSaveStats constructor is handed a hard-coded CharacterPotentialRank.Silver. So the recorded rank has no link to the rolls, and the rolls have no link to each other. Anything downstream that trusts PotentialRank probably sees a wrong value for most new characters.

My fix is to roll the rank once at the top of each method and keep it in a local. RollValue then closes over that local, and the same value goes into the constructor in place of Silver. I considered passing a rank into RollValue as a parameter, but one captured local is simpler and makes a second roll impossible. I also looked at routing both methods through CharacterStatsFactory.CreateSaveStats(data, rank), which already takes a rank. However, these methods also set level 1, zero experience and the initial skill IDs in their own way, so I keep the existing structure. The null check on data stays after the local function. Rolling the rank before that check is harmless, since it only consumes randomness.

For the test, I extend the "inside its rank's quarter" check to these two factory paths. With a fixed seed, I alternate recruits at BattleDifficulty.Matsu and fusions. I assert that more than one distinct rank appears, so the test cannot pass with a constant Silver. I then assert that HP, physical and magic attack, speed and reel 1 slot capacity sit within the range given by GetRateRange for the stored PotentialRank.